Several database routines in the sync code misbehave. Creating a missing role can fail because the new role id sometimes comes back empty and parsing it throws. DateTime formatting assumes the value is always a real DateTime. The bulk "last found" update always writes the LastImportedFromAd column, whatever column each group records, and for text-typed columns it writes an unquoted date. Skipping a bad manager record at the start of a batch leaves a broken insert statement. All four should behave correctly: reliable role ids, correct columns and literals, and valid SQL when records are skipped.

When no role exists, the code runs the tRole insert through `comm.ExecuteNonQuery()` and then asks for `select scope_identity()` through a second, separate SqlCommand. scope_identity is scoped to the batch, so the second call can return NULL, and `int.Parse(...ToString())` then throws. I will put the insert and the `select scope_identity()` in the same command text and read the id with `comm.ExecuteScalar()`. That keeps everything in one batch on the same command. An OUTPUT clause would also work, but this is the smallest change and fits how the rest of the method uses `comm`.

In the value formatter, the `SqlDbType.DateTime` case calls `value.ToString("yyyy-MM-dd")` and never checks what `value` actually is. If a string or some other object reaches it, that format call will not work as intended. Adding `when value is DateTime` to the case means only real DateTimes get the `{d'...'}` ODBC literal. Anything else falls through to the rest of the switch, probably the default branch. I still need to check that this fallback produces a sensible literal.

`UpdateLastFoundPropertyBulk` groups `ObjectsWithLastFound` by `PropColumnName` but hardcodes `nc.[LastImportedFromAd]` in the update, so every group writes the same column. It should write `nc.[{group.Key}]`, and I'll fix the comment that describes the wrong behaviour. Data type 1 also gets a bare `yyyy-MM-dd` string spliced into the SQL. Unquoted, that reads as arithmetic such as 2021-03-04 instead of a date text. It needs to become an `N'...'` literal. Data type 2 already uses the ODBC form and stays as it is, as does the early stop for unknown types. A test should check that two groups with different column names each update their own column, and that a type 1 column gets a quoted date string.

In the manager import loop, a record with an empty `manPath` is skipped with `continue`. The SQL text is probably built by appending "\r\ninsert #man values " before the first row of each chunk. If the skipped record is the first one (`counter == 0`), that prefix is left dangling, and the next rows or the end of the batch produce invalid SQL. I will trim exactly that prefix, by its length, when skipping at `counter == 0`. I still need to confirm that `counter` stays at zero after the skip, so the next good record re-adds the prefix, and how a skip mid-chunk interacts with the separators. A test should feed a bad record first, and also as the only record, and check that the generated SQL runs.